The TabManager class in the UltraWinTabs code no longer compiles against the current Infragistics.Win types. Several enum members and types it uses have different names now. MultiRowSelectionStyle's default value, the Excel tab style, the auto-sizing multi-row layout style, and the defaultable integer and boolean types (which now live in Infragistics.Win) are all affected. The tab manager needs to build again against those definitions, and its behaviour must not change. Property-page tabs still swap rows by default, Excel tabs still get their extra spacing, and scroll-button detection still works as before.

TabManager resolves several values from its tab provider. MultiRowSelectionStyleResolved takes the provider's MultiRowSelectionStyle and, when that is the default, picks SwapRow for the PropertyPage style. InterRowSpacingResolved and InterTabSpacingResolved read defaultable integers and return the explicit value when IsDefault is false. A switch gives the Office2007Ribbon style -1 and the Excel workbook style 5. A multi-row check lists the multi-row layout styles. AreScrollButtonsRequired returns a three-state boolean from ScrollButtons, ScrollButtonTypesResolved, the cached visible tab count and the tabs-per-row limits.

Right now every one of these names points at something that no longer exists. The code says MultiRowSelectionStyle.Default, TabStyle.ExcelWorkbook, TabLayoutStyle.MultiRowScrollable, Infragistics.Shared.DefaultableInteger and Infragistics.Shared.DefaultableBoolean. The related code elsewhere already uses TabStyle.Excel, and it compares against MultiRowSelectionStyle members such as SwapRow, ScrollRow and ScrollRowWrap. The new value-constraint file in the Infragistics.Win namespace uses DefaultableBoolean without qualifying it. So I take the defaultable types to be Win types now. I take the right member names to be DefaultForStyle, Excel and MultiRowAutoSize. I'll check each of these against the enum definitions before I rely on it.

I'm going to rename each name in place rather than add aliases or compatibility shims. The only logic involved is a literal switch or comparison that maps one enum member to another meaning. Every renamed member keeps the same role, so behaviour stays the same. An alias would leave two spellings in the codebase, which is the kind of mismatch that broke the build in the first place. I'm keeping the fully qualified Infragistics.Win.DefaultableBoolean form because the surrounding code already qualifies the defaultable types. A using directive could also clash with any Shared types that are still imported.

Some edge cases need care. AreScrollButtonsRequired's default branch returns the Default value. Callers probably read that as "decide from the layout later", so the Win type needs the same three states: True, False and Default. For the spacing properties, the Win DefaultableInteger needs IsDefault and Value with the same meanings. In the multi-row switch I have to make sure MultiRowAutoSize really is the scrollable multi-row style, next to MultiRowTabsPerRow, MultiRowSizeToFit and MultiRowFixed. If it isn't, multi-row detection changes without any error. MultiRowSelectionStyleResolved only handles PropertyPage explicitly. Any other style keeps whatever the rest of that getter already returns.

Other places in the project hit the same renames and need matching edits. One of the related files now uses TabStyle.PropertyPageFlat and VisualStudio2005. It also uses ScaleImage.OnlyWhenNeeded, GdiDrawStringFlags.DirectionVertical, the SpinButtonTypes members FirstOrLast, NextOrPreviousItem and NextOrPreviousPage, and the TabScrolling event. Scroll-bar handling uses ScrollType.Previous and ScrollType.Next. I also need to find any other users of the Shared defaultable types in this assembly and move them over too.

For tests, I want a few checks. A property-page tab provider with the default selection style should resolve to SwapRow. Explicit inter-row and inter-tab spacing should come back unchanged, and the Excel style should still get spacing 5. The MultiRowAutoSize layout should count as multi-row. For AreScrollButtonsRequired, None should give False and Always should give True. Automatic with SingleRowTabsPerRow should give True only when the visible count exceeds TabsPerRow. With MultiRowTabsPerRow it should give True only when the count exceeds TabsPerRow times MaxVisibleTabRows. Any other layout should give Default.